Kicking a connected client from the server's client list should clean up the same way as when the client drops on its own. Today the manual disconnect has its own cleanup inside the client-list lock, which can clash with the connection's own teardown. The result is inconsistent state or duplicate client-list updates.

Right now DisconnectClient does everything except logging and raising ClientsChanged while holding _clientsLock. It finds the MbClientInfo by id, finds the matching TcpClient by comparing RemoteEndPoint with info.Remote, closes the socket, removes both entries and then raises ClientsChanged itself. Closing the socket probably wakes that client's handler, which then runs its own removal path and wants the same lock. That handler may block behind us, and the list may then be cleaned up twice and ClientsChanged raised twice.

I'll keep only the lookup under the lock. Then I close the socket outside it and pass tcp and info to the existing RemoveClient, so one routine owns list removal and the change notification. The local ClientsChanged call goes, which assumes RemoveClient raises it, and I still need to confirm that. tcp can be null when no endpoint matches, so RemoveClient must accept a null client. It should also do nothing harmful if the handler already removed the entry. A test should check that an unknown id returns false, and that a real disconnect removes the entry and fires ClientsChanged exactly once.